The test harness's text screen only shows the score and dialogue, so stage animations and effects can't be seen when debugging. Placeholder dialogues also hold a single line, which leaves multi-sentence dialogue playback unexercised. The screen should report stage state, and the stub dialogues should contain more than one sentence.

Right now the static Game class builds a text screen. It lists the shown numbers and then the current dialogue line. It says nothing about what the stage is doing. Tests can assert on curtainsAnimator, mrClickAnimator, the camera animator and panelShakeUIAnimator, but someone reading the screen can't see them. So I'll add one "stage:" line. It shows each animator's lastTrigger, with "-" when a trigger is null, and whether nightmareEffectCanvas and leftLightEye are active. I'll read the animators through PerformanceManager.instance and CameraShake.instance, the same way the tests already do.

When the harness fills a DialogueTrigger field, it sets sentences to just the field name. That means every stub dialogue ends after one line. I'll give each stub two sentences instead, the field name followed by " 1" and " 2". Every dialogue then walks the queue, and no test has to overwrite sentences by hand. This changes the expected text, so the assertions on the heart-broken and lose lines need the " 1" suffix. The random-text test can drop its manual override and expect "randomText1 1" and "randomText1 2". When the second trigger interrupts, that test should wait long enough for both of randomText2's sentences before it checks that the line is empty.